In the arrow renderer's coloring code, the red channel is held in a variable called `tempColor`, while the other two channels are called `green` and `blue`. A reader following a colored arrow back to its red value has to work out that "temp color" means red, and the mismatch makes the three near-identical color blocks harder to review and to check against each other. The red channel should be named for what it holds, like the other two. Arrow colors must come out exactly as they do now.

The method declares `int tempColor, green, blue;` near the top, alongside the arrow spacing values. Three color modes reuse these variables: the case just before `VORTICITY`, `VORTICITY` itself, and `SPEED`. Each case works out `tmpScaling` and blends `m_LowColor` toward `m_HighColor` one channel at a time. It rounds each channel with `Math.Round`, converts it to int, clamps it to 0..255 with `clampColorValue`, and passes it to `Color.FromArgb(tempColor, green, blue)`. The only sign that `tempColor` is the red channel is that it is built from `.R` and placed first in the `FromArgb` call. That is the whole problem: a misleading name, not wrong output.

I will rename `tempColor` to `red` in the declaration and at every use in those three cases, so the triple reads `red, green, blue`. Each block is copied three times, which invites pulling the blend-round-clamp sequence into a helper. That would change the method's structure, not only its wording, and it would widen what a reviewer has to check. I keep this to a rename. Then the copies stay line-for-line comparable and it is plain that the arithmetic has not moved. A helper can come later.

The risk with a rename is missing a reference or mixing up a channel. `tempColor` is declared at method scope, so before I finish I will search the whole method for any other use, including any outside the switch. If one is left, the build should fail on it, which at least makes it loud. I also need to keep the argument order in every `FromArgb` call as red, green, blue. The `.R`, `.G` and `.B` reads should stay paired with the right variables, and each clamp should still assign back to the channel it reads. The `default` branch assigns `m_LowColor` directly and does not touch these variables. The comment about half-to-even rounding stays where it is, because the rounding call does not change.

Nothing outside this method should need to change, since the variable is local. `red` is a plain name, but I will check that it does not hide a field or property of the same name in the class. If it did, the code would still compile but could be confusing to read.

A test should confirm that behavior is unchanged for each of the three modes. With `tmpScaling` at 0 the arrow color should equal `m_LowColor`, and at 1 it should equal `m_HighColor`. A midpoint value whose red channel lands exactly on .5 should round to the even integer, as the comment describes. The test should also check that red, green and blue land in the right slots of the resulting color. Choosing low and high colors that differ in only one channel at a time would catch any swap a careless rename could bring in.